Feature page glyph tiles assume the icon helper always returns an element for the name given. If a name is unknown, the tile code fails at runtime instead of drawing something. The icon helper should always hand back a usable element so callers need no such assumption.

Right now the tile builder calls Icon with the requested name, mapping "power" to "sparkles", and applies the null-forgiving operator to the result. It then sets HorizontalAlignment and VerticalAlignment on the glyph. The comment admits this assumes Icon never returns null for these names. If it does, the first property set throws. The operator only quiets the compiler, so this is a hidden crash path rather than a guarantee.

I'd rather fix this at the source than add a null check here. Icon's signature should become non-nullable, probably by returning a fallback element for names it doesn't recognise. With that in place, this call site can drop the `!` and the part of the comment about the assumption. The "power" to "sparkles" mapping stays as it is. Other callers of Icon probably use `!` or null checks too, and they still need a look once the return type changes. A test should check that an unknown name gives back a non-null element, and that "power" still draws the sparkles glyph.